When a form document is filled in code and a PDF template is attached with FDFSetFile, asking for the filled PDF should just work. Today PDFSavetoBuf and PDFSavetoStream return Nothing in that case. Asking the string export for FDFType.PDF or XPDF also returns nothing when the loaded data is plain field data rather than a PDF. Every PDF output path (toPDF, the buffer, the stream, the string/array save and the file save) should return the same merged, filled PDF whenever a PDF template has been set. Otherwise callers get a silent Nothing instead of their form.

PDFSavetoBuf and PDFSavetoStream both decide whether to produce output by calling Determine_Type on FDFData. In the common workflow, FDFData holds the field data built up with FDFAddField, so it is never recognised as PDF or XPDF. The template the user attached lives in FDFGetFile, and the merge code already branches on Determine_Type(FDFGetFile). So the check in these two functions looks at the wrong thing, neither branch runs, and they return Nothing. The fix is to test FDFGetFile there, since that is what PDFExportByte merges against. The comment should say "template (FDFGetFile)" so nobody switches it back.

The string export function further down has two gaps. When FDFData does look like a PDF, it builds the result with New String(PDFExportBuffer(True)). I'd rather route it through PDFExportString, which the other save paths already use, so the text form probably matches those paths rather than being built a second way. More importantly, when FDFData is not a PDF, or is Nothing, the Select Case on eFDFType has no arm for FDFType.PDF or XPDF, so an explicit request for PDF output yields nothing. I'll add a PDF/XPDF arm calling PDFExportString to both Select blocks. I could instead force the caller to load a PDF into FDFData, but that contradicts how FDFSetFile is meant to be used.

The sibling paths need the same treatment so all outputs agree. The file-save Select blocks get the same PDF/XPDF arm. The PDF case of the typed save no longer short-circuits into PDFMergeFDF2File; it writes PDFExportString like XPDF does. The internal PDFMergeFDF2Buf calls should pass PreserveUsageRights and RemoveUsageRights instead of relying on defaults, so the usage-rights settings behave the same on every route. Whether anything else still tests FDFData for PDF-ness when it means the template still needs a look.

A test should build a document with a few fields and set an AcroForm template through FDFSetFile. It should then read the result from toPDF, PDFSavetoBuf, PDFSavetoStream, FDFSavetoBuf(PDF), the string/array save encoded with DefaultEncoding, and FDFSavetoFile. Each result should parse as a PDF whose fields hold the values set, including a combo box export value, and FDFHasErrors should stay false.